Enemy targeting in UnitBase and several boss and enemy AI scripts hard-codes the hero and defender physics layers as raw bit shifts or the literal 66560. The mask needs one shared, named definition, so that a layer change cannot quietly leave some enemies searching the wrong layers.

In UnitBase, both places that pick a target-search mask by Alliance already use GlobalConstants.enemyLayerMask for one branch. The Alliance.Enemy branch, though, spells out (1 << 10) | (1 << 16). The same pair of layers shows up across the enemy scripts in different forms. EnemyBossSpider and KressBoss use 66560, which is exactly bits 10 and 16. AskarianBoss, AskarianCopy and BigFleye_AI use 1 << 16 | 1 << 10, and KreesHunter_AI uses the UnitBase form. Comments in those scripts describe the layers by number, and only two of them say what the layers hold. If the layer layout ever changes, every copy has to be found by hand, and the decimal one is the hardest to find.

I'll add a HeroAndDefenderLayerMask to GlobalConstants next to enemyLayerMask and use it everywhere. Building it from named layer lookups is an option, but a constant with the same bits keeps behavior identical and costs no lookup at runtime. It must equal (1 << 10) | (1 << 16), which is 66560. A small test asserting that value would pin it down. The comments that mention layers 10 and 16 should be rewritten to refer to the hero and defender layers.